The steady engine tests never check that an anisotropic domain honours `Angle_K1_to_x_axis`. If the rotation were dropped or applied wrongly, nothing would catch it. I want coverage showing that the head in a simple strip stays put while the x-discharge follows K1 or K2, depending on the angle.

The existing steady tests use the `Strip` helper and read a `Spot` from `ds.Solve().At(...)`, but none of them sets an anisotropic conductivity. In a strip with uniform flow along x, the head along the strip probably depends only on the boundary heads, so it should read 7.5 at (50, 37) whatever K is. The x-discharge, by contrast, scales with the conductivity that lies along x. With `K1_horizontal` at 20 and K2 a quarter of that, an angle of 0 puts K1 on x, and the discharge there should be 10. An angle of 90 puts K2 on x, which should cut it to 2.5.

I make this a Theory with two InlineData rows, not two Facts. I check `QxQy.Real` with a tolerance relative to the expected value, so any trig rounding at 90° does not trip it. I write K2 as the formula `=K1*0.25` so the test also covers a conductivity that refers to K1. I keep to 0 and 90 because an oblique angle brings in cross terms, which makes the expected numbers harder to derive by hand.